Restoring a settings or documents backup does not work. The restore reports failure even after it unzips, and the archive stores files under their full absolute paths, so restored files do not land back in place. Deleted or changed files should come back where they were.

Both `SettingsRestore` and the document restore function call `Unzipper` but never return a value. In VB that means they return False, so the caller sees every restore as a failure. The zip writer names each entry `ZipEntry.CleanName(filename)`, except in the branch that uses `fi.Name`. That keeps the whole absolute path minus the drive root. Restore, however, unzips into the parent of `SettingsAndTemplatesLocation` or `DocumentStorageLocal`. Extracting there recreates the full path tree under the parent instead of overwriting the real folder.

I could change where restore extracts to, but I would rather fix the archive. I will strip `Path.GetDirectoryName(folderName)` from each file path, so entries start with the backed-up folder's own name, such as `source/a.txt`. Unzipping into the parent then lands in place. Both restore paths should return True after unzipping.

Two cases need checking. A folderName with a trailing separator would probably drop the folder name from the entries. A drive root has no parent directory.

The test should back up both kinds and check the exact entry names, including that only the documents backup keeps `Settings.sdf`. It should then delete one file and change another, restore, and assert that `RestoreFile` is true, the contents are back, and no stray directories appear under root.